Under Mono, the hot key combo boxes and the checkboxes on the settings form each carry their own copy of the same loop that pushes a control's new value into its bound setting. This should be one shared routine, so both forms stay correct in one place.

Today cboHotKey_SelectedIndexChanged casts the sender to ComboBox and calls WriteValue on each of its DataBindings. That works around Mono, where a binding writes a new choice into its setting only when told to. frmSettings has the same loop for its checkboxes, cast to CheckBox, before it calls SaveCheckBoxSettings. Two copies of the workaround can drift apart, and each copy explains the Mono behaviour only halfway.

I am moving the loop into a public WriteBoundSettings in mod_main next to SaveCheckBoxSettings, typed on Control, so neither caller needs a cast. The comment there states both facts: the write happens only when asked, and only after the control's own change handlers have run. The handlers keep their call order, so the checkbox handler still writes before it saves. A test should check that choosing a new hot key item updates My.Settings at once, and that toggling a checkbox saves the new state rather than the old one.